Flipping a SlideablePanel while it is sliding doesn't cancel the slide. The slide tween keeps running and fights the rotation, which leaves the panel in a bad position. Also, the second half of the flip stalls or slows when the game's timescale is paused or changed, even though the first half doesn't. Flips should behave consistently in both cases.

Right now `Flip` calls `this.DOKill()` when `isBusy` is set. That kills tweens targeted at the component itself. The slide tweens, however, run on `rectTransform`, so they keep going and overlap the flip. The fix is to kill on `rectTransform`. I pass `true` so each running tween jumps to its end state instead of freezing mid-slide. That way the panel starts the flip from a settled position. The catch is that completing a tween also fires its OnComplete, so whatever the slide's completion callback does, probably clearing `isBusy` or invoking a callback, will now run before `Init()`. I need to check that this is harmless.

The second problem is that the first rotation uses `SetUpdate(true)` but the nested one started in OnComplete doesn't. With timescale at zero, the panel therefore stops at the edge-on halfway point. I'll add `SetUpdate(true)` there and fix the comment. A test should flip with timescale at 0 and check that onEnd fires. It should also flip during a slide and check that the panel ends at the slide's target position.